After an AI banger reverses off a barrier, it often backs up again straight away instead of driving on. While it slows from rolling backwards and pulls forward, its speed stays low long enough for the stuck check to fire again. Cars should clear obstacles and rejoin the race.

When a reverse coroutine finishes, it re-enables the waypoint tracker, sets `Navigate` back on and zeroes `stucktime`. In the update, any frame with `speed < 3` adds `Time.deltaTime` to `stucktime`. A car that is still rolling backwards when the reverse ends has to slow through zero and then build up forward speed. That whole stretch counts as stuck from the first frame, so the timer trips again before the car gets moving. The existing test suggests the stuck window after a reverse is only 0.75 s.

I could raise the stuck threshold or skip the check while the car moves backwards. Both would also slow detection for cars that are genuinely wedged. Instead I will start the timer at -1.25 f in both coroutines, which gives a grace period only after a reverse. Other resets of `stucktime` stay at zero. The comment above the update check should say the coroutines set the timer back, not that they zero it.

The existing test has to change. A car that is still stuck now reverses again about 2 s after the first reverse ends, and at 0.75 s it should not be reversing yet. A new test should simulate a car that rolls back at up to 4 m/s and then accelerates forward. It should check that the car ends up navigating, with the tracker enabled, speed above 20 and positive motor torque.